When checking for an existing building, a building with no second address line is never recognized as a match, even when street, city, state, zip code and fire department all agree. Duplicate detection should also treat a missing second address line as a match.

The query for active, non-'N'-status buildings gets its address filters built up piece by piece: street type is added only when relevant, then the tail compares db_bldginfo_addr2, city, state, zip code and fire department with equality against parameters. When bldgInfo.db_bldginfo_addr2 is null, "db_bldginfo_addr2 = @db_bldginfo_addr2" evaluates to unknown in SQL, so stored rows with a NULL addr2 are never returned. The most common case, no suite or unit, therefore never finds a duplicate.

I'll follow the conditional style the method already uses for street type. When addr2 is null I emit "db_bldginfo_addr2 is NULL", otherwise I keep the parameterized equality. The other columns stay as they are. How the addr2 parameter gets added further down still needs a look. If it is added unconditionally, it becomes unused in the null case, which should be harmless, but I should confirm it handles a null value without throwing. An empty string is still treated as a value and is not matched to NULL. A test should check that a null addr2 matches a stored NULL row, and that a non-null addr2 still requires equality.